The MS/MS symbols in the viewer are drawn from whichever raw file and peak list the main panel currently exposes. With several runs loaded, a form painting a given run can show fragmentation data from the wrong run. Each run's MS/MS should come from that run.

Right now PaintMsms takes its RawFileLayer and PeakListLayer straight from ViewerMainPanel. Those are single, panel-wide properties, so this method always reads from one run. It then looks up the MS2 fragmentation type with rawFile.GetMs2FragmentationType for every (scan index, byte) tuple in ind. When the form is showing a run other than the panel's current one, those indices refer to a different file, so the symbols, or the lookup itself, come out wrong. The fix is to get the run's layer through ViewerMainPanel.GetRunLayer(runIndex) and take both the raw file and the peak list from it.

I depend on runIndex being a field this form already holds, and that still needs checking. Other paint paths in the form that read ViewerMainPanel.RawFileLayer directly probably have the same problem and should be reviewed. A test should load two runs, paint MS/MS for the second one, and check that the fragmentation types come from that run's file.